When a WCF service call fails and leaves the client channel faulted, the cleanup in the finally blocks calls Close, which throws and hides the original exception. The channel should be torn down cleanly in that case, so errors surface properly and resources are released.

Today, in three places in this namespace, a WCF client is used inside a using block, and a finally block calls client.Close() before the using disposes it. If the call faulted the channel, Close throws a CommunicationObjectFaultedException. That exception replaces whatever was thrown in the try, and Dispose probably calls Close again and throws too. So the real error is lost and the channel may not be torn down.

My fix is to check client.State against CommunicationState.Faulted in each finally: call Abort when faulted, otherwise call Close. I keep the finally and the using as they are and only guard the close, which is the smallest change. I could write a shared helper, but the three sites are small, so I inline the check in each. Close can still throw on a timeout in the non-faulted case. I leave that alone. A test should make the service fault and then check that the original exception reaches the caller with no Close exception in its place.